The balances report has two bugs. First, with the "other accounts" customer type ("Not"), the first load is right. But any later refresh, such as changing the date, runs with the substituted person pattern and so shows the wrong accounts. Second, clicking any cell in the grid opens the ledger window, when only the details link column should. Both should be fixed so that refreshes keep the chosen account group and plain cell clicks do nothing. Tests should cover both behaviours.

FillData in the balances report handles the "Not" customer type by assigning the single pattern "%اشخاص%" straight to the CustType field. The existing comment even says so: after the first call CustType no longer equals "Not", so a later call takes the else branch with the pattern as its value. The first fill shows the cash-box rows, but a refresh triggered by the date textbox handler reuses the mutated field and shows people instead. I want the substitution to stay local. The smallest fix is to shadow the field with a local `string CustType = this.CustType;` at the top of FillData. Every branch below then works on the copy without being rewritten, and the field keeps "Not". I prefer that to resetting the field afterwards, which would be easy to miss on an early return.

The CellContentClick handler forwards every click to dataGridView1_CellMouseDoubleClick, whatever the column. I'll guard it with `e.ColumnIndex == BtnList.Index && e.RowIndex >= 0`, so header clicks and other columns are ignored. The double-click handler reads only CurrentRow, so passing null arguments is still fine.

For tests, in the balances test I'll keep the "Not" form, check its rows, then invoke bPersianCalenderTextBox1_TextChanged and assert the same two صندوق rows come back. In the ledger test, I'll raise CellContentClick with real DataGridViewCellEventArgs on row 1. A click on custNameDataGridViewTextBoxColumn should open no modal, so the helper returns null. A click on BtnList should open FrmMoein2.